The DorriNia code still imports many outside namespaces (DRAVAVEX.COMMON, DB, ERROR, FILE, ETL, LICENSE, HTTPServerDataMng, dnaControls, and others). The types it uses are expected to resolve from DRAVAVEX.DorriNia itself. The project should build cleanly on that basis, with no stale or ambiguous imports.

This file still pulls in a long list of outside namespaces: HTTPServerDataMng, a dozen DRAVAVEX.* namespaces (COMMON, DB, ERROR, FILE, FILTER, DRAVAVEX.CONFIG, TASKSCHE, ZIPPER, DRAVAVEXToken, ETL, PROCESS, LICENSE) and dnaControls. The types it needs are meant to come from DRAVAVEX.DorriNia, which it already imports and is declared in. If those outside namespaces are gone from the build, each directive is a compile error. If any of them remain, a type name present in both places still resolves to the DRAVAVEX.DorriNia type, because the enclosing namespace is searched before the file's imports. Aliasing or fully qualifying names would keep the old dependencies alive, so I drop the directives. I keep the System remoting imports, System.Drawing.Design, System.ComponentModel and DRAVAVEX.DorriNia.

The same cleanup runs across sibling files. Where the local types use different member names, callers have to follow them: CList.EListType.UL, CHeadLine.EHeadLineType.H1, CTemplateInfo.EOutputMode.DATANATURE, and the CLicense and SCTrialMngr enum members. The mapping of each member needs a look to confirm it matches the old behaviour. The main check is that the whole project compiles with no unresolved or ambiguous type references. Generated HTML output, such as list and heading markup, should also stay unchanged.